The scene-dump code that prints slider positions and the reference card state is hard to read. In the slider loop, the half-width offset of the collider is written out twice inline. The reference card block repeats the full `Services.ReferenceCard` access on nearly every term of one long expression. Separately, the puzzle scene tests spell out `System.Globalization` in full for every culture reference. I'd like this cleaned up so the intent is obvious at a glance. The printed output and the test behaviour must stay exactly as they are.

Today the slider loop builds `new Vector3(box.size.x / 2, 0, 0)` twice. It subtracts it from `box.center` for the start point and adds it for the end point. Both results go through `slider.transform.TransformPoint` and then `point`. The reference card block checks `Services.ReferenceCard.OnTable`. It then reaches through `Services.ReferenceCard` again for `SnapToPunch` (twice), `TableColor.a` and `SnapModeEnabled`. The line ends up too long to scan, and the repetition hides that everything comes from one object.

My plan is to compute the half-extent vector once as a local and reuse it on both sides of the center. I'll also capture `Services.ReferenceCard` in a local of type `ReferenceCard` and read every field from that. This is a pure readability refactor. The vector holds the same values, and the formatting still uses `CultureInfo.InvariantCulture` with "0.00". The only subtle point is that I'll read `Services.ReferenceCard` once instead of several times. That matches today's behaviour as long as the property returns the same instance each time, which it probably does, but I should glance at it.

In the puzzle scene tests, I'll import `System.Globalization` and shorten the `CultureInfo` references. The test keeps its shape: it saves `CultureInfo.CurrentCulture`, switches to "de-DE", runs `Start()` again, and restores the culture in `finally`. No new test is needed. The existing culture test should still pass unchanged, because it compares positions under English and German cultures, and shortening the `CultureInfo` references does not change what it runs.